Several local variables in the dust vacuuming and attraction code have cryptic one-letter or misleading names. Examples are `d`, `l` and `j` in the particle-collection and debug paths, `semiAngle` for what is really a normalized axis, and `GetArvAttractionPoints` for a method that returns AVA points. This makes the code hard to follow and review. Please rename them so each name says what the value holds, without changing any behaviour.

In the particle-collection loop, the amount read back from the GPU is multiplied by the per-type `ParticlesVacuumedMultiplier`. The result is stored in `d`, added to `StoredParticles`, passed to `OnDustParticleCollected`, and summed into `numParticlesTogetherWithMultiplier`. The name `d` hides the key distinction here: this is the credited value, not the raw `amount`, which still goes into `numParticlesTogether`. Calling it `credited` makes that split obvious next to the existing comment about 40 particles at ratio 1.5 crediting 60. In `UpdateAttractionPoints`, `l` is the list from `GetAllAttractionPoints`, and `attractPoints` says that directly. In the debug logging method, `l` and `j` become `counts` and `joined`. The lambda parameter `flo` suggests floats, but the buffer is read into an `int[]`, so `count` fits better.

This is a pure rename. The arithmetic, the `Mathf.Min` against `MaxAttractPoints`, the dispatch call and the early return on an empty joined string all stay exactly as they are. I leave the odd `Where(f => true)` alone. It is a no-op, but removing it is a separate cleanup, and I want this change to be trivially reviewable.

The related files get the same treatment. In the attract point manager, `GetArvAttractionPoints` becomes `GetAVAAttractionPoints` to match the `avaManager.GetAVAAttractionPoints` it wraps. Because that method is public, I still need to search the project for other callers before renaming. In the gizmo drawing, `semiAngle` is a normalized vector, not an angle, so it becomes `axisNormalized`. No new tests are needed beyond confirming the project compiles and that vacuumed counts and attraction behaviour are unchanged in play.